Bytes that were written as hex text do not come back through the byte reader, because it only accepts decimal. Also, writing a collection whose element type implements IPersistable fails with NotImplementedException unless the object is literally an ICollection<IPersistable>. Both should round-trip.

The byte Read overload parses its token with NumberStyles.Integer, so a hex token such as "FF" or "1a" fails to parse and Read returns false. I want the reader to match a hex format. I need to check that the matching byte writer really emits hex, and I need to confirm whether any stored data holds decimal bytes. If it does, a value like "10" will now read as 16.

In the collection dispatch, the fallback casts to ICollection<IPersistable>. A List<MyPersistable> is not an ICollection<IPersistable>, because that interface is invariant, so the cast gives null and the code throws. IEnumerable<T> is covariant, so I cast to IEnumerable<IPersistable> instead. I then copy it into a new List<IPersistable> so the existing ICollection-based WriteBoolCollection overload still applies, rather than adding a new overload. A test should write a List of a concrete IPersistable type and read it back, and should round-trip byte values such as 255 and 10.